The database connection string is now stored encrypted in the configuration file. When a connection is loaded from that file, though, the encrypted text is used directly and the connection fails. Loading should give back the plain, usable connection string.

The loader reads a `Datenbankverbindung` through `Lesen<Datenbankverbindung>(pKonfigurationsDateiname)` and sets `IstAllgemeineVerbindung` and `KonfigurationsDatei`. It marks the object with `mGeändert = true` so the next save writes the file. `ConnectionString` is passed on exactly as it was deserialized. Since the file now holds an encrypted value, callers get ciphertext and cannot connect. I'll decrypt right after reading, with the existing `EntschlüssleDaten` helper, so everything downstream keeps seeing plaintext.

I decrypt only when `WurdeVomDateiSystemGelesen` is true. `Lesen` probably returns a default instance when the file is missing, and decrypting an empty or plain default would fail or corrupt it. The save path needs a look to confirm it encrypts again before writing. Otherwise the forced save would write plaintext back. Existing files that still hold an unencrypted string need a decision too. Tests should cover three cases: a file saved encrypted loads back to the original string, a fresh default is left unchanged, and a save/load round trip keeps the value.